The test host does not behave like a phone when the player quits and later comes back. Quitting only saves the prefs, and a fresh start never gives the app focus. So the game's pause and focus handling, which records the time and timer state for when the player returns, is never exercised by a real quit and relaunch. Quit should send the app to the background first, and launch should give it focus, as a device does. Tests should then check that time away is credited after a relaunch.

Today the Session constructor loads the scene and runs one frame without ever sending OnApplicationFocus. "quit" only calls PlayerPrefs.Save and sets ended. Whatever the game does in its OnApplicationPause or OnApplicationFocus(false) handlers, such as writing sysString, sysStringwatchad and watchadtimer, does not run on quit. The existing farm timer test gets around this with pause and resume and a hand-set sysString. It never checks that the state survives a real quit and start. Other expectations were probably tuned to the old launch behaviour: the special deal test needs an extra quit and start, and the farm raid test waits 65 seconds. Both should move once focus arrives at start. I will set earnedvalue to 0 explicitly so that no leftover value skews the count.

I will move the pause and focus-loss pair into one Background helper. "pause" and "quit" will both call it, and "quit" will call it before saving. The constructor will send focus true. I could instead make each test type "pause" before "quit", but that leaves quit unlike a phone, and every test would have to remember it. The new test sets the CountDownTimer3 counter to 500 and quits. It asserts that watchadtimer was saved as 500, then moves both saved timestamps back 150 s and starts again. It expects earnedvalue "4" and a counter between 348 and 350, a range that leaves room for the frames run at start.